A Laser set to destroy itself over time breaks when it has no onDestroyEffect assigned. When the fade timer runs out it tries to spawn a null effect instead of quietly removing itself. The effect should be optional, so a bare fading laser can just disappear. The hazard test should cover this case.

In Laser, once DestroyOverTime is on, the update shrinks the line renderer's width as the timer runs down. When timer reaches zero or below, it calls Instantiate on onDestroyEffect at the laser's position and then calls Destroy(gameObject). Nothing checks whether onDestroyEffect is set. A laser without an effect then hands null to Instantiate, which probably throws before Destroy runs, so the laser never goes away. I'll put the Instantiate call behind a check on onDestroyEffect and leave Destroy outside that check, so the object is always removed. I'd rather do this than require every fading laser to carry a placeholder prefab. The spawned instance isn't used afterward, so nothing else needs that variable.

In HazardTests I'll add a "FadingLaser" object with a LineRenderer. It gets DestroyOverTime set, time 0.2 and width 1, and no destroy effect. After the existing Engine.Step(30), GameObject.Find("FadingLaser") should return null. That checks the laser destroys itself cleanly when it has no effect.